The GalreNix app's source files still carry using directives for namespaces from other projects. These include the many Radius360X namespaces (BH.Fusion.Model, Document, Mobile, Mobile.Settings and others), EltaRia, Firebase.Storage and GroceryStore.Models. Those references keep GalreNix from building cleanly on its own. The goal is for every file to import only namespaces GalreNix actually has, so the project builds without those outside assemblies.

This file opens with a long block of Radius360X usings: every Radius360X.BH.Fusion.Model sub-namespace from Account through Warehouses, plus Radius360X.Document, Radius360X.Mobile and Radius360X.Mobile.Settings. The code sits in namespace GalreNix. It probably relies on none of those imports. If their assemblies aren't referenced, each one is an unresolved namespace and stops the build. The same kind of stale import turns up across many files, for example Radius360X.Model, Radius360XV2 converters, EltaRia.SQLite and Firebase.Storage. So I'm treating this as a project-wide cleanup, not a fix for one file.

I'm deleting the imports instead of adding package references or writing stub namespaces. Stubs would only hide the dead dependencies. The risk is that some type really did resolve through one of these namespaces. Where one does, I define it locally, unlike the Customer class, which is being removed from the shared model file. I also need to check that no static using was feeding extension methods or converters. A clean compile with the outside references gone is the test that matters, and each page should still be spot-checked once to confirm it still loads.